When a category lookup is cancelled or hits its 2000 ms timeout, the completion handler may never run, so a request can be left without a callback. Every request should get exactly one completion callback, whatever its outcome, so that callers are not left waiting.

Right now the GetCategoriesForDomainAsync call runs inside Task.Run and is chained with ContinueWith(OnRequestCompleted, context, ...). The chain passes context.CancellationToken() as the continuation's own token. If that token fires, the continuation is cancelled along with the antecedent and is never scheduled, so OnRequestCompleted is skipped. The existing comment admits this and relies on PendingRequest.Cancel to deliver the callback instead. That reliance breaks on the timeout path, and on cancellation it leaves delivery to chance.

The fix is to give the continuation CancellationToken.None, so it runs after success, fault or cancellation alike. The token stays on Task.Run and on the gRPC call, so cancelling still stops the work. The catch is that Cancel and OnRequestCompleted can now both try to deliver. I still need to confirm that the pending request only delivers its callback once, and add a guard there if it does not. OnRequestCompleted also has to handle canceled and faulted antecedents without touching Result. A test should cancel the token, and separately force the timeout, then assert the callback fires exactly once.